Two methods in axTrans.Core add item data into per-id axIDFGroup entries. Both name their local group variable group_idfTable_Added, which suggests the group was already added to some table. It is really the group being fetched or created for the id. The misleading name makes these methods harder to read and maintain. The name should state what the variable holds, and behaviour must not change.

Both methods follow one pattern. The view version checks m_tabItemGroupsView and the other checks m_tabItemGroups. If the id is already a key, the method casts the stored value to axIDFGroup and calls Add on it. Otherwise it creates a new axIDFGroup, adds the data, and stores the group under the id. The view path always passes proc seq 0, as its comment says, and the other path passes nProcSeq. In all four branches the local is named group_idfTable_Added, which suggests an "added" state or an IDF table. It is simply the item group for this id, so I rename it itemGroup everywhere. That name fits both the existing-key branch and the new-group branch, so one name works in all four places.

This is a pure rename. Each variable is local to its branch, so nothing outside these methods refers to it, and there is no wider API or caller to update. Arguments, the proc seq values, dictionary keys and insert order all stay the same. I am also renaming nFile to nMaxProcSeq in the related proc-seq tracking code, since that variable holds a running maximum and not a file. Because behaviour does not change, I need no new test. Existing tests should still pass: adding to an existing id appends to the same group, and a new id creates one group holding one entry.